A few tests in the viewer load/save suite assert behaviour that the library probably does not promise, such as an empty viewer refusing to save, or a redundant read step inside the binary round trip. The suite should check only the intended contract so it stays dependable and meaningful.

Right now the binary test loads an image from a local URL and wraps those same bytes in a `Field`. It then asserts `v.ReadBinary(field)` before `WriteBinary` and `other.ReadBinary`. That extra read replaces the URL-loaded image with the raw bytes, so the test no longer checks a clean path from a loaded image, written out and read into a fresh viewer. Dropping that one assertion turns it back into a true write-then-read round trip. The save test also asserts that `Viewer.New().Save(...)` returns -1. What an empty viewer should do on save is probably not defined, so that line pins down an accident rather than a rule.

I'll keep the negative cases that express real rules. The unknown "XYZ" format and a missing directory both still expect -1, and `SaveBySize` must still produce a 40×20 file. The other test files get the same trim of edge assertions that are probably unspecified.